The product slot guarded by the four-channel check shares its storage with the red product. When a paving type has fewer than four display channels, assigning that slot wipes out the red selection, and red and black overwrite each other. They should be kept separate.

The property's getter and setter both go through _productItem_Red. The setter stores null when PavingTypeItem is set and its display_channel_number is below 4. That guard only fits the black product, the fourth channel. Wiring it to the red field means red is cleared on three-channel types, and red and black act as one value. A separate _productItem_Black field already exists, but it is typed GoodsClassItemModel while its siblings are GoodsCommonItemModel. So it cannot simply be plugged into this property.

Rather than add a fourth field and keep the odd-typed one, I will drop the mistyped field and make the backing field a GoodsCommonItemModel named _productItem_Black. The red name then no longer exists in this file. Any other code that used _productItem_Red, or the old GoodsClassItemModel field, still needs a look so each keeps its meaning. A test should pin that with fewer than four channels the black product reads null and red is untouched, and that with four or more channels black and red hold independent values.